The end-to-end tests for profiling and colour management repeat work and depend on the machine they run on. Two tests each build a full profile from the same chart just to check different things. The test for untagged images compares against whatever monitor profile the test machine has, so it only means something when that profile is close to sRGB. I want an untagged image to be checked on its own: it should be read as sRGB and convert to Adobe RGB with known, predictable values. The tests should cover the same ground with less duplicated work and give the same result on any machine.

Right now MeasuringThePerfectPrintGivesBackThePrintedColours and ProfileFromTheMeasurementOpensInLcmsWithItsWhiteAndBlack both call ChartSavedAsTiff and ProfileExample.Program.MakeProfile. The first only checks that each measured patch is within 0.02 of its printed RGB. The second reads the ICC bytes back into an IccProfile and checks white and black. Building the profile is the expensive part, and the second test already gets everything it needs from the same call. So I'll fold them into one test. The per-patch check becomes an Assert.All over chart.AllPatchesMeasurement(), placed right after MakeProfile, and the LCMS checks follow. One run then covers both claims.

The untagged-image test is the real problem. It loads the chart TIFF into LBBitmapCM, confirms the assigned profile's description matches sRGB, and then compares pixel (200, 200) before and after CreateMonitorColorConvertedBitmap within ±2 per channel. That comparison only holds if the monitor profile is roughly sRGB. It probably uses whatever profile is installed for the display, so on a wide-gamut screen or a calibrated setup it fails for reasons that have nothing to do with our code. It also depends on the chart layout putting a useful colour at that pixel.

Instead I'll write a tiny 3×1 PNG to a temp path: pure red, pure green and mid grey (128). I'll load it with LBBitmapCM and keep the sRGB description check. Then I'll convert it explicitly with CreateColorConvertedBitmap(Resources.WPF_aRGB) so the destination is fixed. The expected values come from the raw LCMS sRGB→Adobe RGB check in the colour-calc tests. There, sRGB red lands at R 215–223 with G and B near 0. I'll drop that raw NativeMethods transform there (and its Lcms using) and assert the same ranges through our own bitmap path, which covers more of the real code. Green picks up a clear amount of red and blue (R 140–148, B 56–64). Grey should stay neutral at about 126–128, which catches a wrong tone curve or wrong white point.

For edge cases: red and green sit at the gamut corners, where a mapping error shows most. Grey checks the tone response. I keep the ranges a few levels wide so small rounding differences in LCMS don't break the test. The PNG has no embedded profile, and that is exactly the untagged case. I need WelviMex.Basic.Properties here for Resources. The temp file isn't cleaned up yet; that's worth adding later.

The print-preview settings test elsewhere also loses its UserSettingsSetShowPrintPreview(false) round trip. I still need to check whether that setter is still in use before I settle on that.